The asset manager has a lifetime bug. When a caller loads an asset and holds its bundle, only that bundle counts as in use. The bundles it depends on carry no reference of their own, so the next `regularlyClearAssets` unloads them while the held bundle still needs them.

Bundle loading also runs on its own separate download path with its own wait-for-the-other-loader logic, instead of the project's usual HTTP load tasks.

What is wanted:
- Dependencies stay loaded for as long as a bundle that needs them is held.
- Dependencies and the bundle are fetched in order, dependencies first.
- Everything goes once the caller gives its reference back.

Today `loadAssetAsync` creates an `AssetBundleLoadTaskItem` from the raw path. Its coroutine checks whether the path is a Resources or unknown path. If it is neither, the coroutine:
- waits on any other task already loading the same path;
- loads each dependency and then the bundle itself with its own `UnityWebRequestAssetBundle` calls, choosing a cached or uncached request by storage type;
- adds one reference to the bundle.

`regularlyClearAssets` walks every loaded bundle and removes any whose own ref count is zero or missing. Dependencies never get a ref count, so they are always cleared, even under a held bundle. That is the bug.

For the clear, I'll first build a set of held bundles: every bundle with a positive count plus everything `getAssetBundleDependencies` returns for it. Then I unload what is outside that set. I prefer this to giving each dependency its own ref count. It keeps the count single and owned by the caller, and `minusAssetbundleRefCount` stays the only thing callers give back. It relies on `getAssetBundleDependencies` returning the full set a bundle needs. If it only returns direct dependencies, deeper ones would still go, so that needs a look.

For loading, I'll move the work into the manager. `loadAssetAsync` will:
- resolve the bundle name once with `bundleName`;
- collect the dependencies followed by the bundle;
- for each one not yet loaded, make an `HttpLoadTask` whose finish hands the downloaded bundle to `addAssetBundle`;
- queue them.

`AssetBundleLoadTaskItem` then becomes a `TaskQueue` named by the bundle. TaskManager can still find it by name while it runs, and `IsLoadComplete`/`IsLoading` come from queue progress. The task file then no longer needs its Unity networking and asset imports. This reuses the existing download task instead of a second hand-rolled one.

Edge cases:
- A Resources or unknown path gives an empty queue, reports success and takes no reference.
- A failed download leaves the bundle unloaded, so success is false and no reference is added.
- The already-loaded check happens when the request is made, not when each download runs.

What happens when two requests for the same unloaded bundle overlap still needs a look, since the explicit wait goes away.

The test should:
- serve a bundle with two dependencies over HTTP;
- check they are requested in the order common, font, shop, and that the asset instantiates;
- check that a clear while the bundle is held keeps both dependencies;
- give the reference back, then check that a clear removes all three.

Some battle tests that create monsters probably need a couple more frames, since loads now pass through queued tasks.